Every time Table_HT0041 initializes, it creates a Graphics object from the window handle just to read the horizontal DPI and never disposes it. That leaks a GDI handle each time the form opens. The DPI lookup should release its resources at once, and the grid sizing should stay as it is.

Right now the form calls System.Drawing.Graphics.FromHwnd(Handle), reads DpiX straight off the temporary object, and drops it. Graphics wraps a native device context, and without Dispose the context stays held until a finalizer happens to run. On a form that users open and close repeatedly, that can pile up GDI handles. The value feeds a check against 96.0, and the grid is adjusted only when the DPI differs from 96.

The fix is to create the Graphics in a using block, copy DpiX into the local dpix_, and let the block dispose the object. Declaring dpix_ before the block keeps it in scope for the following if. Calling Dispose by hand would also work, but it would skip cleanup if DpiX threw. Nothing else needs to change, because the DPI value and the branches that use it stay the same. A test should check that the grid size at 96, 120 and 144 DPI is unchanged, and that opening the form many times does not grow the GDI handle count.